On the Lock options page, the checkbox for allowing exit while the computer is locked does not control that setting. Ticking it changes a different option, and the box shows that other option's state. It should read and save the "exit while locked" setting so that users get what the box describes.

Each Lock item is built with a save delegate and a load delegate, and no default callback. The item just before "When locked, allow sleeping with Windows key + Ctrl + S" writes i.Value into settings.AllowExitWhileUnlocked and loads from it. Given where it sits among the "when locked" items, it should probably use AllowExitWhileLocked. That property must already exist on the settings object, because nothing else needs to change for it to compile. So this is a wrong-property binding, most likely a copy or rename slip, not missing logic. The fix is to point both delegates at AllowExitWhileLocked.

Save and load have to change together. If only one changes, the box shows one value and stores another. The page reads nothing from defaults, so there is no default path to fix. I still need to check whether some other option binds AllowExitWhileUnlocked, because after this fix nothing on this page may set it. A test should check three things: toggling and saving this item changes AllowExitWhileLocked, loading reflects that property, and AllowExitWhileUnlocked stays untouched.